A device data sync response item holds a CsDeviceDataSyncResponseId, but its "selected parent" accessor resolves that id as a CsDeviceDataSyncRequest. It looks up the request table with a response's id and is declared to hand back a request. The result is that callers asking for an item's parent response get the wrong kind of record, or nothing at all. The code-based import path has the same mismatch. The selected parent of a response item should be the response it actually belongs to, typed as a response, so that navigation from items to their response works.

Today the model caches its parent in a field typed ICsDeviceDataSyncRequest. It exposes a JSON-ignored property cast to CsDeviceDataSyncRequest, and its async selector calls CsModelHelper.UpdateSelectedPropertyAsync<CsDeviceDataSyncRequest> with CsDeviceDataSyncRequest.StaticDefaultTargetPersistenceCsDatabaseEnum. The key passed in is CsDeviceDataSyncResponseId. The foreign key names a response while the lookup targets requests. Unless a request happens to share that Guid, the helper finds nothing, or it finds an unrelated record. The interface even documents this oddity, saying the method is "declared to return a request record even though it resolves CsDeviceDataSyncResponseId".

The cause is a wrong target type on one relation, and I am not going to paper over it. One option the code suggests is to keep the request-typed accessor and add a separate response accessor beside it. That would leave a method that silently returns wrong data, and it would keep the misleading name in the interface. Instead I retype the whole relation: the cached field, the property, the async selector and its generic argument, and the database enum all switch to CsDeviceDataSyncResponse. The names change to Selected_CsDeviceDataSyncResponseId_CsDeviceDataSyncResponse and Selected_CsDeviceDataSyncResponseId_CsDeviceDataSyncResponseAsync so they say what they do. The caching rule stays as it is: whatever the helper returns replaces the cache, so a changed id still refreshes on the next call. The concept selector is untouched apart from its comment, which now refers to the response.

Renaming breaks every caller, so the other pieces have to move together. ICsDeviceDataSyncResponseItem declares both the property and the async method with the request type, and both need retyping. The UpdateAndGetSelected_… helper interface returns Task<CsDeviceDataSyncRequest> and needs the response type and name. The shared action manager resolves CsDeviceDataSyncResponseId from a code in two places, and both go through a CsDeviceDataSyncRequest action manager and CsCodes.CsDeviceDataSyncRequest. Both should look the code up among responses using a CsDeviceDataSyncResponse action manager and CsCodes.CsDeviceDataSyncResponse.

The incoming parameter there is still named CsDeviceDataSyncRequestCode, and the interface doc still speaks of "the request by its code". I keep that parameter name for now, because renaming it would ripple into callers and import formats I would need to check first. The code it carries is treated as a response code. The model's own import probably already resolves it that way, but that still needs a look.

There are a few edge cases. An item with an empty or unknown CsDeviceDataSyncResponseId should behave however the helper already handles a missing id, and I am not changing that. Any serialized data is unaffected, because the selected property is marked JsonIgnore and ignored for both server and client persistence. Implementations of the UpdateAndGet helper and any other code that references the old names (generated or hand-written) also need updating. The compiler will find them, since the old members disappear.

A test should pin down the actual relation. It stores a CsDeviceDataSyncResponse with a fresh Id, builds a CsDeviceDataSyncResponseItem whose CsDeviceDataSyncResponseId is that Id, and asserts that the async selector returns that same response instance. Checking only that the result is non-null would not be enough. The test could also confirm that a request sharing no id is never returned, but identity with the stored response is the core guarantee.